Building a game start info pulls the level data for the battle's scene out of the meta content's scene table with an explicit cast that looks unnecessary. The assignments should read the scene entry directly, so a type mismatch is caught at compile time rather than hidden behind a cast.

Right now the start-info builder sets startInfo.levelData by indexing metacontent.scenes with battleConfig.sceneId and casting the result to LevelData. It does this twice in the method: once right after creating the GameStartInfo, and again just before filling globalParams and globalValues. The same cast appears in a matching builder in another file. The scenes collection probably already yields LevelData, which makes the cast redundant. Worse, if the element type ever changed, the cast would turn a compile error into a runtime cast failure. Using "as" would be worse still, since it silently gives null. So I drop the cast and rely on the declared element type.

I change both places here and the one in the other builder so they stay consistent. I still need to confirm that the declared type of scenes really is assignable to LevelData, or the build breaks. Lookup behaviour does not change: the same indexer runs with the same key, so a missing sceneId fails exactly as it does now. The duplicate assignment stays, and the second one writes the same value. A test should check that a built start info's levelData is the same object stored in metacontent.scenes for the configured sceneId.